The start tests duplicate the cloud setup that the cloud tests already have: one test builds three cloud slots by hand through the saved-game client, and it also rebuilds the splash-screen sign-in sequence inline. The same scenarios should come from one place, so the two suites stay in step and the start test is easier to read.

CloudTests already has two private static helpers. StartProgram(bool signedIn) resets the player loop, registers the title scene and either runs the splash-scene sign-in or opens the title directly. PutCloudSlot(name, played) serializes the profile tree with LevelSerializer.SaveObjectTree and writes it as a cloud slot with the given play time. Meanwhile the start test repeats both steps inline: it opens slots with OpenWithAutomaticConflictResolution and CommitUpdate, sets Social.localUser to authenticated and adds the splash components itself. Because the helpers are private, that test cannot call them, so the code is copied.

I am making both helpers internal, not moving them into a shared base class or a new utility. The test assembly can then reach them as CloudTests.StartProgram and CloudTests.PutCloudSlot with the smallest change. The start test then calls PutCloudSlot in its loop with hours 1, 3 and 2 and calls StartProgram(true). Its existing assertions stay and still pin the behavior: the chosen bundle is "Slot1", the one with the longest play time, and Title.logInCycleCompelted is false. The GooglePlayGames.BasicApi usings are no longer needed there.

I still need to check one thing. PutCloudSlot records wasSignedIn from User.authenticated, so it probably changes the sign-in state while it writes and then restores it. If so, the start test no longer has to flip authenticated itself.